In the buy goods exchange bill, when an incoming or outgoing detail line has no completed quantity set, the running totals become null, and the bill's completed quantity figures go empty or wrong. A missing completed quantity should count as zero so the totals stay correct.

In the loop over the incoming details, iniCompleteQty builds up by adding detailsin.CompleteQTY. In the loop over the outgoing details, iniNCompleteTotal builds up by adding detailsout.CompleteQTY. CompleteQTY is evidently nullable. In C#, a null value that takes part in addition makes the whole sum null, so one detail without a completed quantity wipes out everything summed before it and everything after it. The neighbouring lines already treat IniNCompleteTotal this way, with ?? 0, so coalescing CompleteQTY to zero at the point of addition follows the file's own pattern. It also avoids changing the declared types of the accumulators.

mQty and iniCompleteTotal add MQty without coalescing. I need to check whether MQty is nullable; if it is, those sums have the same problem. A test should build a bill where one detail line in each direction has a null CompleteQTY among lines that have values, and check that the totals equal the sum of the non-null quantities and are not null.